When the host turns the winter/void mode off mid-game, the statue and amulets stay in their void state: the winter summit tree remains, the statue mesh stays hidden, the amulets stay moved or reskinned, and the statue keeps its altered name. Turning the setting off should fully restore everything.

This is a test file only. The existing void test drives a scout holding a gem to finish casting on the statue and checks that the map moves to TheSummit. It never checks what happens after the host sets WinterSettings.RoomKey back to 0 in the room's custom properties. I want the test to show that the toggle is reversible.

I extend the same test rather than writing a new one, since the state worth checking is exactly the state after the void has taken effect. First I hold a spare item, then set the room property to 0 and step the engine so the change propagates. The test should check five things. The child object "Winter summit tree" is gone. The statue's "Mesh" renderer no longer has forceRenderingOff set. Every entry in amuletObjects is back at a zero local position. The spare item's "Medallion_Goat" mesh is "Cube" again. The statue's name reads "Scout statue". I should probably check whether the thirty steps are enough for the property callback to run.